The printer status codes `PrinterStatusCode.ConnectFaild` and `PrinterStatusCode.ReadOrWriteFaild` are misspelled. Every print and check path in the printer code returns them, and the doc comments repeat the typo. Callers should see correctly spelled names, `ConnectFailed` and `ReadOrWriteFailed`, so the code reads cleanly and searches work as expected.

This serial-port file returns `ConnectFaild` in three places: twice when the port cannot be set up or opened and an exception is logged, and once when `comm.IsOpen` is still false. It returns `ReadOrWriteFaild` when the write throws. The same misspelled members appear throughout the USB, network, Bluetooth-style client, raw spooler and Windows API printer paths. They also appear in XML doc comments such as the one on `SendBytesToPrinter`. The fix is a plain rename of both constants on `PrinterStatusCode` and of every reference. Keeping the old names as aliases beside the new ones would leave the typo alive, so I am not doing that.

What matters is that the numeric values stay exactly as they are, because callers probably compare the returned int. Only the identifiers change. I still need to check for anything that compares against the codes by name or string, and for stray doc comments. The build itself catches any code reference I miss, but not one in a doc comment. A test should confirm that each failure path still returns the same integer code as before.